The drawables that paint the network, decision map, computation graph, loss curve and train/test chart all get their colours and number formatting from a helper class called `Tok`, through methods named `T` and `N`. Those names say nothing. At a call site like `Tok.T("Copper")` a reader has to go and look up what the class is. I'd like the helper and its two methods to have descriptive names, one for theme colour lookup and one for invariant number formatting. Rendering should not change at all.

Today a small internal static class `Tok` sits next to `NoseShape`. Its `T(string key)` reads `Application.Current.Resources` and returns the matching `Color`. It falls back to `Colors.Gray` when the key is missing or the value isn't a `Color`. Its `N(double v, string fmt = "0.00")` formats the number with the invariant culture. Every drawable's `Draw` method starts by pulling brushes like "BoardRaised", "TraceLive", "TraceLine" and "Copper" through `Tok.T`. The names are cryptic, and that is the only thing wrong. The behaviour is fine.

I'm renaming the class to `ThemeTokens` and the methods to `ColorOf` and `Number`. I'll keep the signatures and bodies exactly as they are, including the default format argument and the gray fallback. I could add clearer wrappers next to the old names, or keep `Tok` as an alias. But the class is `internal`, and every caller is one of these drawables. A clean rename keeps the helper to one name and doesn't leave a second spelling around to drift. Every call site has to move together: `NetworkDrawable`, `DecisionMapDrawable`, `ComputationGraphDrawable` (including its three `N` calls, one of which passes the "0" format), `LossCurveDrawable` and `TrainTestChartDrawable`. Anything else that still references `Tok` will fail to compile, so the build will flag it.

Several call sites pass an empty key, such as `ColorOf("")` for `ring`, `white`, `ink` and `dim`. That probably always resolves to gray. That is existing behaviour and stays exactly the same after the rename. A test only needs to pin the helper's contract. A missing key returns gray, and `Number(1.5)` gives "1.50" whatever the current culture is.